The library lets the desktop program create, edit, find and inactivate batch templates over COM, but it has no way to import a data file into a batch or to commit that batch. Those steps still have to be done by hand. I want an ImportFile call, taking an import name, template ID, file and caret-separated columns, and a CommitBatch call. Both should report failures through their ByRef result string. Long uploads should raise a FileProgress event (part, total) so callers can show progress. ValidateXML should also stop reporting a previous call's validation error when the current file is valid.

Today ValidateXML loads the document, adds the schema and validates with a handler that writes into xmlError, then copies xmlError into xmlLoadError. Nothing clears xmlError first. It seems to live beyond a single call, so after one invalid file every later valid file still reports the old message. Resetting it to String.Empty just before Validate is the narrowest fix. Putting it there, not at the top of the function, keeps it next to the handler that fills it.

UploadFile reads the file block by block and posts each block with WebClient.UploadData, but the caller sees nothing until it finishes. I want a FileProgress(Part, TotalParts) event raised after each successful block upload. I can compute the total once the stream is open as Math.Ceiling(FileStream.Length / BufferSize). VB's / is floating division, so the ceiling counts a trailing partial block. Raising the event after UploadData, not before, means a reported part has really been sent. I still need to confirm that FileProgress is declared on the class with an (Integer, Integer) signature, because the example program hooks it through AddHandler. For an empty file TotalParts is 0, and the read loop probably exits without raising anything. That is acceptable, but I should check how the loop ends.

The main need is the import itself. ImportFile builds a DataFormSaveRequest against ImportAddFormID with a fresh FileUploadKey. It sets NAME, BATCHTEMPLATEID and FILENAME, the last as just the file name without its path. It also sets the field map from BuildMapField and MapFields over the caret-split columns, which also picks up whatever collectionList holds. It then uploads the file through the existing UploadFile against that request, saves the form to get the import process ID, and launches the import business process. Doing the upload before DataFormSave matters, because the save refers to the uploaded file through the upload key. CommitBatch only needs to launch CommitBatchProcID with the batch ID.

For launching I considered a synchronous business-process launch, since it would give a definite result. But a commit or a large import can take a long time, and blocking a COM caller for that is poor. BeginBusinessProcessLaunch with BusinessProcessCallback and a BusinessProcessInfo state object fits better, and both already seem to be present, so I will put that in one private LaunchBusinessProcess helper shared by both calls. The trade-off is that res and the return value only cover building and starting the request. Failures of the process itself surface later, through the callback or GetCommitStatus. I will say so in the doc comments.

Both public functions clear res, catch any exception and return String.Empty or False, with res prefixed "ImportFile Error: " or "CommitBatch Error: ". That matches how the template functions report errors to COM callers instead of throwing. A malformed BatchTemplateID or BatchID makes the Guid constructor throw, and it lands in that path. An empty BatchColumns splits into a single empty entry. MapFields probably needs a look to see how it treats that.

Tests should pin down several behaviours. Validating an invalid file and then a valid one should give an empty error the second time. A file whose size is an exact multiple of BufferSize, and one that is not, should each raise exactly TotalParts events, ending with Part equal to TotalParts. ImportFile and CommitBatch given a non-GUID ID should return empty or False with the matching prefix in res. A normal ImportFile should return a GUID string, and GetCommitStatus after CommitBatch should eventually report completion.